In the project category tree, saved view modes and visibility are not reapplied when the tree is restored from cache. Any state the user saved is lost or overridden on a cache restore. The saved state should be applied on a cache restore, after the cache's own modes, and should not be applied on a refresh that does not restore from cache.

Today the snapshot modes are applied only when `!RestoringFromCache && HasSavedState`, which means on a fresh load. The comment says the cache already supplies the modes, so applying the snapshot on a restore was treated as redundant. In practice the cache's modes are not the final word. When no snapshot exists, the saved view visibility read earlier in this block should also take effect, and it has to come after the cache's modes or those modes win. So the condition is backwards. It should be `RestoringFromCache && HasSavedState`, and the comment needs rewriting to match.

I am not adding a separate branch for fresh loads, because this step is meant specifically as the final step layered over a cache restore. On a refresh that does not come from the cache, the snapshot is still kept but not applied.

Fresh loads no longer go through this step. I need to check that some other path still applies saved state on a first load, probably elsewhere in this view model.

Tests should cover three cases. A cache restore with saved state applies the snapshot after the cache's modes. A cache restore with only saved visibility applies that visibility. A non-cache refresh keeps the snapshot without applying it.